The Config Import window works in the wrong direction. Today the user picks one saved file and it is sent to every checked device, which is a restore. "Config Import" should do the reverse: it should pull each checked device's configuration onto the PC and save it as a file in a folder the user chooses.

Each device needs its own file name, and that name should be editable in the grid. By default it should be built from the model, IP and MAC, with the device's config extension. This lets users back up many devices in one pass and tell the files apart afterwards.

Right now the form sets up the grid with a read-only "File" column. A file button opens an OpenFileDialog filtered to .bin and .dat, starting in ConfigImport.Instance.ProcessPath(). The chosen file is then checked against each checked row's MAC with CheckFileName. An accepted file writes its full path into the row, and a rejected one writes "Invalid file" into Result. On Import, any checked row whose file does not exist gets "Select a file". The rest go to ProcessConfigImport with the file's directory and name, and the class comment describes this as a configrestore. The whole form assumes one input file fanned out to many devices.

What is wanted is one output file per device, written into a folder. The single-file picker does not fit that, so it goes. In its place I want a "Path" label, a path text box and a "..." button. The button opens a FolderBrowserDialog seeded from the text box, and the text box starts at ProcessPath(). The File column becomes editable ("File Name:edit"). When the grid is filled, each row gets a default name from a helper on ConfigImport that builds model_ip_mac plus the device's config extension. Using the devices returned by DeviceResultGrid.Fill and setting the cell with DeviceResultGrid.Set matches how the product info form fills its grid. I still need to confirm that Fill returns the RemoteDevice instances in that form.

I considered a SaveFileDialog per device. It would mean one dialog per device, which is poor for a batch, and the grid already gives a place to edit each name. So a folder plus per-row names it is.

At Import, I resolve the folder once through a ProcessPath overload that takes the trimmed text box value. I expect that overload to fall back to or create the default folder when the text is empty or missing; that still needs a look. Each checked row's name is validated with CheckFileName against the device's MAC before anything is sent. A failing row gets "Invalid file name" and is skipped, so no request goes out for it. The File.Exists check no longer makes sense because the file is being created, so System.IO is dropped. ProcessConfigImport is called with the folder and the bare name. I need to verify that ConfigImport now issues the configbackup request and writes the received bytes. The doc comment on UpdateResult should describe the percentage as received rather than sent, and the class summary must describe the backup.

Edge cases. A user may edit a name so it no longer carries the MAC or the right extension, which CheckFileName should catch. Two rows could end up with the same edited name and overwrite each other. I am not guarding that here, but it is worth noting. Path text typed with stray spaces is trimmed. A folder that does not exist depends on ProcessPath's behaviour. The designer needs the three new controls in the top panel, with the text box 360 wide. The translation tables probably need "Path" and "Invalid file name" entries.

A test should pin down several things. Every row starts with the default model_ip_mac name in the right extension. An edited name is the one passed to ProcessConfigImport, together with the resolved folder. A name failing CheckFileName yields "Invalid file name" and triggers no transfer. Choosing a folder in the dialog updates the text box. Transfer progress still reaches the Result column through UpdateResult.